Three bugs in the template manager. "Upload newer" pushes every local file whose date differs from the cloud copy, so it overwrites cloud templates that are actually newer than the local file. It should upload only local files that are newer or have no cloud copy. "Open in RTMS" decides whether a template has been downloaded by the wrong test. The "template too new for your RTMS" warning fires in the wrong case.

SetCloudFromNewer builds its upload list from rows that have a local date (m_LocalModDate not MinValue) and whose dates are not equal per IsDateEqual. That sweeps in rows where the cloud is ahead, and pushing those loses the newer cloud edits. The narrowest fix is to keep the existing filter and also exclude rows where IsCloudNewer is true. I'm reusing that existing predicate instead of comparing the date fields inline, so "newer" means the same thing here as elsewhere. Rows that exist only locally still qualify, assuming IsCloudNewer returns false when there is no cloud date. That needs a quick check. The doc comment should change to say "later or not in the cloud".

In the open-in-RTMS path, checking m_FilePath for blank is unreliable, because a path may be filled in even when nothing has been downloaded. m_LocalModDate equal to MinValue is the same marker the rest of the file uses for "no local file", so I'll test that instead. The too-new warning is currently tied to !bIsChecked. It should show when the template is too new and bIsChecked is set, so the negation has to go.

Tests should pin down three things. A cloud-newer row stays out of the upload. A local-only row is included. Opening a row with MinValue for its local date shows the download prompt.